Cloning a Group drops part of its configuration. The copy comes back with no users and with TripleSensor, VirtualSensor, Threshold and liveReport left at their defaults. So anything that edits or compares a cloned group silently loses user accounts and sensor and report settings. Clone should carry these over, and each user in the copy should be independent of the original's.

Right now Group.Clone copies the id, name, comments, DualSensor, bidirectional flag and a few other fields. It rebuilds the child collections such as cash registers and loyalty buttons by making new objects. Its own comment admits that users, statistics, records, TripleSensor, VirtualSensor, Threshold and liveReport are not copied. The flags and threshold are plain values, so assigning them is enough. I'll assign liveReport the same way, as a shared reference, which is what DualSensor-style fields already do. A deeper copy of the live report unit would need more knowledge of its contents than I want to commit to here. Statistics and records stay out, and the comment should now name only those.

For users I'll follow the cash-register pattern rather than adding the same User instances to the new list. I'll build a fresh User and copy m_Id, m_Login, m_Password and m_Comment. That way editing a user in the copy doesn't change the original. If User has fields beyond those four, they would still be left at their defaults, which is worth a look. The test should set the three scalar fields and liveReport on the source and add a user. It should assert the values survive, including the liveReport window position, and that the copied user is a different instance from the original. The existing GroupComparer equality check should still pass.